The payment editor compares payment kinds and booking statuses against hand-typed text such as "Received from customer", "Paid back to customer" and "Cancelled". Booking pages and the ticket change editor use the same kind of literals. One typo, or one renamed value, silently breaks filtering and amount suggestions, and nothing warns about it. These values should each be defined once and referenced by name everywhere, so that they cannot drift apart.

Right now PaymentEditor falls back to the literal "Received from customer" when nothing is picked in _kind. The amount suggestion compares Kind against "Received from customer" and "Paid back to customer" to decide whether to fill in due or -due. The booking list drops bookings whose Status is "Cancelled" unless the booking is the one already linked to the payment. PaymentKinds.IsCustomer already exists, so the kind strings probably live in that class too. Comparing raw literals here duplicates them, and a mismatch in spelling or case would quietly stop the suggestion or let cancelled bookings through. I'll point the fallback and the two comparisons at PaymentKinds.Received and PaymentKinds.Refunded. The cancelled filter will use BookingStatus.Cancelled.

The values have to stay exactly the same strings, because they are stored on records and also used as Pick ids. These are references to shared values, not new enums, so saved data keeps reading correctly. The same cleanup covers BookingsPage, which uses Reserved, Issued and Cancelled, and ChangeEditor, which uses Refund, Reissue and Void, and the booking creation in TravelActions. I still need to check where the Pick list for _kind is built, so its ids come from the same names. A test should pin down three things: each value equals its old string, an empty selection still defaults to a received payment, and a cancelled booking is listed only when it is the payment's own booking.